The custom message box form's private names mislead anyone reading it. The field holding the button layout is named as if it held the dialog result. The two title-bar image fields have swapped names: the one called "close" holds the logo shown as the title icon, and the one called "icon" holds the close glyph. The title icon label is misspelled "_lblIocn", and the split message lines sit in a vague temporary name. I want these names to say what they hold so the code can be maintained safely, with no change to what the dialog shows or returns.

Today the constructor stores the requested MessageBoxButtons in a field named _result, and the three button click handlers switch on it to decide which DialogResult to set for each button position. Its doc comment already has to warn that it holds the layout, not a result, which means the name is wrong. In the Load handler, _lblIocn.Image is set from _CloseImage, which is initialised to Resources.logo, and _lblClose.Image is set from _icon, which is Resources.lockscreen_close. The output is correct, but only because two mislabelled fields are crossed over again at the point of use. Anyone who "fixes" one side on its own would put the close glyph in the title corner.

The cause is only naming, so I am going to rename rather than restructure. I considered dropping the button field and reading the layout some other way, but the click handlers need the layout that was passed to the constructor, and a field is the plain way to keep it. I am renaming it to _buttons and shortening the comment so it no longer has to argue against the name. For the images, I am keeping both fields and giving them names that match their contents: the logo field becomes _IconImage and the close glyph field takes over _CloseImage. The Load handler then reads straight across, icon label from icon image and close label from close image. The resource each label gets stays exactly as it is now.

The label rename from _lblIocn to _lblIcon has to reach every use in InitializeComponent: the construction, the add to _PanelTitle.Controls, the property block and the three mouse handler hookups for dragging the title bar. Its location, size, TabIndex and handlers all stay the same. One part is visible at runtime: the Name string changes from "_lblIocn" to "_lblIcon". I still need to search the project for anything that finds controls by name, such as Controls.Find or an indexer keyed on that string, and check whether a resource file for the form has entries keyed on the old name. Otherwise the rename could silently stop matching.

In the height calculation, textTemp becomes lines. The logic stays the same: split on CR or LF with empty entries dropped, take ceiling division by 17 characters per line, multiply by the measured height of the joined text, and use the same two-line threshold for placing the label. I am not touching the arithmetic or the Chinese comments here, because this work is about names and mixing in behaviour edits would make review harder.

I am also leaving the misspelled BorderColer property alone. It belongs to the NTLabel type rather than to this form, and renaming it would be a wider change that needs its own look at every caller.

A test should pin down behaviour that must not move. For each MessageBoxButtons value, clicking each button position should produce the same DialogResult as before, for example OK from the first button under OK and Cancel from the second under OKCancel and from the third under YesNoCancel. After Load, the title icon label should hold the logo resource and the close label the lockscreen_close resource. A short and a multi-line message should give the same label height as before.